Exporting to Excel from this form leaves an EXCEL.EXE process running after the button click, and it stays running when the export throws. The database connection string is hardcoded to a local sa login with an empty password. Excel should always be shut down after the export, and the connection should come from configuration.

Right now button1_Click calls DeclareExcelApp and then SaveExcelApp and never shuts anything down. The COM references (m_objExcel, the books, the sheet, the range and the QueryTable) stay alive in fields. Excel keeps running after the export, and it also keeps running if either call throws. The fix is to wrap both calls in try/finally. In the finally block I set DisplayAlerts to false so that Quit cannot hang on a "save changes?" prompt, then call Quit. I guard the Quit with a null check because DeclareExcelApp may fail before m_objExcel is created. After that I null every field from the QueryTable up to the application and run GC.Collect so the runtime callable wrappers are released. I could call Marshal.ReleaseComObject on each object instead, but nulling the fields and collecting is simpler and fits the surrounding code.

The strConnect field hardcodes localhost, user sa and an empty password. I am switching it to ConfigurationManager.ConnectionStrings["CommonGoods.UI.Excel"]. That needs an entry with that name in app.config and probably a reference to System.Configuration; both still need a look. Without the entry, the form fails when it is constructed, because the lookup runs in a field initializer. A test should check two things: no Excel process is left after a successful click, and none is left when the export throws.